Multi-day meeting bookings don't work right. The room clash check only looks at the start day. The saved meeting ends at a time built wrongly from the end time. The result is that a booking running over several days can overlap existing meetings without being stopped, and its stored end is not the date the user chose. Multi-day bookings should be checked for clashes across their whole span and should end exactly when the user said.

On the new-meeting page, when ToId is set, the handler calls checkUsable with an end made from strStartDate plus strEndTime. For a multi-day booking, strEndTime already holds a full date and time, such as "2030-01-16 17:00". Gluing it onto the start date gives a string that is probably not a valid time range covering the meeting. So the clash check does not see the real span. The addMeeting call builds its end from strEndTime + " " + strEndTime, which is plainly a typo. The fix is to use the whole strEndTime when IsMultiDay is set, keeping the old start-date concatenation for single-day bookings in checkUsable. addMeeting should just take Convert.ToDateTime(strEndTime) as the end. That assumes the startDateTime/endDateTime pair guarding the insert is built to match, which I still need to check.

The test should book an ordinary meeting in a room. Then it should post a multi-day booking from 2030-01-14 to 2030-01-16 17:00 in that room and expect the clash message. Last, it should move the booking to 2030-01-20 through 2030-01-22 and expect success, with end_time in tbm_meeting_mgmt being exactly 2030-01-22 17:00.